The client plot loading code looks up its component folder name through `KAQFVDUDOY.ASHPVBORQL`, a lookup whose name says nothing about what it does. Other files are moving to a readable string lookup, and this call should follow so the lookup is clear and consistent across the project. Behaviour must not change.

Right now the loader asks `ComponentLoader.LoadComponents<IClientPlotWinformLoader>` for components in a folder name it gets from `KAQFVDUDOY.ASHPVBORQL(15862)`. It searches only the top directory and has each loader it finds call `RegisterPlotFactories`. The type name is unclear, and other files in this namespace are switching the same kind of call to `StringTable.Get`, for example the logger name and the plot command system names. Leaving this one call on the old accessor would keep two ways of doing the same lookup.

I keep the index 15862, `SearchOption.TopDirectoryOnly` and the registration loop exactly as they are and change only the accessor. That assumes `StringTable.Get` returns the same entry for the same index, which I still need to check before relying on it. I also need to search the project for any other uses of the old accessor. A useful test resolves 15862 through both lookups and checks they match, then checks that plot factories still register when the folder contains loaders.